Some local variables in this file have names that mislead or say nothing. The entity metadata result is called `ud`, and the loop that clears parents on top-level members uses `_` as if it were a discard. They should be renamed to say what they hold so the code reads clearly, with no change in behaviour.

When the dimension is `OneStreamDimension.Entity`, the code calls `GetEntityDimensionMetadata(connection)` and stores the result in `ud`. It then copies its `DimensionTable` into a new `DimensionMetadata`, upcast with `ToList<OneStreamMemberInfo>()`. The name `ud` probably suggests a UD dimension, which is wrong in this branch, so I'm renaming it `entityMetadata`. Later, the loop over `root.Children` sets `Parent = null` on each node so that the returned forest has no visible Root. It names the loop variable `_`. C# readers take `_` to mean a discard, yet the loop writes to it. I'm renaming it `child`.

These are pure renames, so there is no other approach to weigh, and nothing else has to change. Each variable is local to its block, and neither new name clashes with anything in the hunks I'm touching. No new test is needed. The existing tests should still show that entity metadata comes back as a `DimensionMetadata` table, and that the top-level members of the cache have a null `Parent`.